The model's names have changed: jumps are now addressed as the Test entity type, and the entity source and part values have new names. The resolver that links entities while reading a JSON import file still uses the old names, so it is out of step with the model. Align it so that links to recordings, jumps and athletes in an imported file still resolve.

Today the resolver returns null until JsonFile is set, and also for a null id or any part other than EntityPart.Self. Otherwise it switches on the entity type and searches the Recordings, Jumps or Athletes list already read from the file. It reports its source as EntitySourceType.Network. Elsewhere the model is being renamed. EntityType.Jump becomes EntityType.Test in the DataUpdates table filters and in jump links. UpdateType.Add becomes Created, AttributeScope.Jump becomes Test, and SyncType.None becomes Keep. This class has to follow. The jump case becomes EntityType.Test, but it still searches JsonFile.Jumps, because the file layout does not change. The "whole entity" part becomes EntityPart.Members. The source value becomes EntitySourceType.Master, which is probably the new name for what this source reports. I am not keeping aliases in the enums, because that would leave two names for the same meaning.

The doc comment has to name Members instead of Self. I still need to check the rest of the switch and this folder for other old names. A test should pin down that an imported jump's links to its athlete and recording resolve when asked for Members. It should also check that a Test id returns the matching jump, and that any other part returns null.